Code that calls through the shared sale-interface global instance in the upgrade support module does not build. The member lookups it makes are checked against the GUISaleGlobal type and are not accepted there. Those calls should be resolved when the program runs, as the callers expect, so the project compiles again.

The module keeps one shared default instance for each component, each declared As New of its component's global class. The sale-interface instance is typed as GGGUISale.GUISaleGlobal, so the compiler checks every member reached through it against that class. Callers probably use it in a late-bound way that the typed reference rejects. I will declare this one field As Object and still initialise it with New GGGUISale.GUISaleGlobal. A module field declared As New in VB.NET is created when the module is initialised, and a field with an explicit initialiser is too, so the object is still created at the same point. Only the type the compiler sees changes. The other definst fields keep their typed declarations.

The cost is that mistakes are no longer caught at compile time. A misspelt or missing member now fails at run time. Calls through the field also depend on Option Strict Off in the calling files, as the new forms have. I still need to check callers that pass this field where a GUISaleGlobal is expected. A test should make a real call through the instance and confirm it resolves.